Worked-time totals are wrong once they pass 24 hours. The daily and all-days totals silently drop whole days, so a 26-hour total shows as 02:00:00. The check that moves a stored start time to the current date only compares day-of-month, so a start time from the same day in a different month is kept by mistake. The midnight warning gives a time that probably does not match when the timer actually stops. Syncing can also crash when the online user data has not loaded. Totals should stay correct past a day, and sync should not crash.

The totals are built by summing TimeSpans and then formatting them with the custom pattern hh\:mm\:ss. That pattern only prints the hours component, which is 0–23, and has no days part. Any total of a day or more loses its days. This hits the two total-work getters and combinedTimeAllDays, which is written into localData.TotalWorkTime. That stored value is probably parsed again later with TimeSpan.Parse, so the truncated value gets persisted and spreads. I'll switch to the default TimeSpan.ToString(). It emits d.hh:mm:ss when there are days, TimeSpan.Parse reads it back, and the output is unchanged below a day. One catch: the default format also appends fractional seconds when the span has sub-second ticks, so I still need to check whether the summed values can carry fractions and whether any UI binding expects exactly hh:mm:ss. The "00:00:00" fallback stays as it is.

The start-time reset compares StartTime.Day with CurrentDate.Day. That is only the day of month, so March 5 and April 5 count as equal. Comparing .Date covers year and month too.

The midnight message hardcodes 11:58 PM. I'll change the text to 11:50 PM, which I believe matches the time the timer really stops at. I still want to confirm that against the actual threshold check.

In the merge loop, UserOnlineData.DaysWorkHours.TryGetValue throws if either the user data or its dictionary is null. Using null-conditional access with an explicit == true check makes a missing online record behave like a missing day.

Tests should cover a total over 24 hours that round-trips through parse and format, a start time on the same day-of-month in another month, and a merge run with null online data.